In the Western-medicine diagnosis grid, editing the scope, site and morphology columns reuses the same editing-control field as the bulk-entry box. This clobbers the bulk-entry reference. Space-key pickers can also then read a stale or missing control. Each needs its own reference so both work reliably.

Right now the EditingControlShowing handler assigns the grid's editing control to txtXyzd whenever the current cell is in clmXYFW0000, clmXYBW0000, clmFZMC00_XY or clmFZBM00_XY. But txtXyzd is the bulk-entry box for Western diagnoses. Once a user edits one of those columns, the bulk-entry reference points at a grid cell editor instead. txtXyzd_KeyUp then reads Text and Location off whichever control last landed there, so the picker for scope or site can be positioned from, and seeded with, the wrong control. I'm adding a separate field, txtXyzdEdit, declared next to txtZyzd and the other editing-control fields, and pointing the grid cell branches at it.

In txtXyzd_KeyUp, the cell-driven paths must read txtXyzdEdit. Since it starts out null, the early return needs to guard it too. Otherwise a KeyUp before any cell edit would throw. Several using directives in this file are probably unused. I want to check they really are before dropping them. A test should confirm two things. After editing a scope cell, the bulk-entry box still works. Pressing space in an empty site cell should open selZDBWMC_xy at the cell's position.